When a Benzing clock is added to a race and one of its birds is already registered in Birds, any bird read after it is not saved to Birds, even though it should be. Every new ring on the clock must still be registered, so that it shows up under the member's birds.

In BenzingLiveData, each clocked bird gets a new Birds row that is added to DataSet1.Birds, and then the binding source's EndEdit is called. If the ring is already registered, the insert fails. The catch only calls CancelEdit on BirdsBindingSource, so the rejected row probably stays pending in the table. Each later save then meets the same failure, and the birds after it never reach the database. Calling DataSet1.Birds.RejectChanges in the catch drops the pending row. Birds that come later then save as normal. I prefer this to checking for duplicates before the insert, because the failure path already exists and should just leave the table clean. I also update the comment to say that a failed insert means a bird is already registered.

The clock test should use the benzing-clock.d00 data. In it, 1234 is already registered and 5678 follows it. After Add To Race, it should check that the results hold two birds, and that Birds has 5678 with letters ZA for member 1.